When aligning, picking a text object as the reference should work like picking a line: the edge of the text's box nearest the click should become the reference line. The reference point and direction of that edge should follow the text's own box and axis. This needs a test that pins it down.

The only change is a new test in AlignTests. The existing tests build references with AlignReference.Line and check how the edge nearest the click moves onto that line. Nothing covers picking an entity as the reference, and a text is the case I care about. AlignShapes is probably internal, so the test reaches it through reflection: it finds the type on the assembly of ZalveRix.AutoCad.App and calls its static Reference method with a transaction, the entity, the click point and the axis. I should still confirm that the signature really takes those four arguments in that order.

The test makes a Database and starts a transaction. It builds a DBText with TextString "WALL" and Height 1, which the comment reads as a 4 by 1 box. It then clicks at (2, 0.95), just under the top edge. The test should pin down that the reference Point is (0, 1) and the Direction is AxisX, so the top edge comes back and not the bottom edge at y 0. One thing still needs a check: the 4-wide box assumes the text measures one unit per character. If the real text extents differ, the click at x 2 might no longer sit inside the box, so I need to look at how Reference measures text.